Two names in this class say something different from what they do. `TimeSinceLoad` reads as an elapsed duration, but it holds the `Time.time` value at which the current session began, and "Time Logged In App" is measured from it. `GetCompletedCount` reads as counting finished levels, but its own doc comment says it sums unlock flags, not completion flags. Anyone calling or extending these can easily misuse them. The names should match their real meaning, with behaviour left exactly as it is.

Right now `TimeSinceLoad` is set to `Time.time` in two places: at startup, beside the comment about starting the session clock, and again when the app unpauses. It is read when the app quits and when it pauses, where `Time.time - TimeSinceLoad` is sent as "Time Logged In App". So it is a start timestamp, not a duration, and the name suggests the opposite. `GetCompletedCount` loops over `LevelData` and totals unlock flags. Its summary has to warn readers that it is "not the completion flags", which shows the name is misleading.

I am renaming these instead of changing what they do. Analytics expects session time to be measured from a start timestamp, and callers of the count presumably want the unlock total. Making the count return true completions would quietly change those callers. `SessionStartTime` and `GetUnlockedCount` describe what the code already does. Once the method name says "unlocked", the doc comment no longer needs its caveat. Every use of the field in this file (the quit handler, both branches of the pause handler, and startup) changes together so the arithmetic stays the same.

Both members are public static on a partial class, so other parts of it or other scripts may reference `TimeSinceLoad` or `GetCompletedCount`. Those still need to be checked and updated, or the build will break. A test should confirm that the tracked "Time Logged In App" value after a pause and resume cycle is unchanged, and that `GetUnlockedCount` returns the same total the old method gave for a given `LevelData`.